Gameplay tuning numbers in the Wisp mod are hardcoded literals scattered across skill states and achievements. The loot pull timer and range are examples. I want these values gathered in one place so balance changes don't mean hunting through every file and risking missed copies.

In the loot-pull component, FixedUpdate counts a stopwatch and removes its hook once the stopwatch exceeds 0.5f. The gravitate handler only retargets a pickup to the body when the distance is under 40. Both are bare literals. The same pattern shows up elsewhere: Sol Gate's 1 s windup and 10 s duration, the mote radius of 16 in two separate states, and the gloom delay of 0.2f. The duplicated values can drift apart when someone tunes one copy.

I'll have these references read from the shared StaticValues class in WispMod.Modules, adding the using directive where needed. In this file that means gravitateLootTimer and pullLootRange. A config system is a possible alternative, but a static class keeps the change mechanical and behaviour-neutral. The comparisons stay strict (> and <), so boundary behaviour doesn't shift. StaticValues probably needs to hold exactly 0.5f and 40 so nothing changes. A check worth pinning down is that loot at distance 40 still isn't pulled and that the hook still unregisters after 0.5 s.